When the serialization code writes a rendered bitmap or a serialized file over an existing, longer file at the same path, the old file's tail survives past the new data. The reload then reads garbage. Overwritten output files should contain only the new content.

Right now both write sites open their target with FileInfo.OpenWrite. That opens an existing file and positions at the start, but it does not truncate it. The image export renders into a bitmap and saves it through that stream. If the new encoded image is shorter than what was on disk, stale bytes remain at the end. The serialized-output path is worse, because Load2 reads the same file back right afterwards and picks up the leftover tail of the older, longer file.

The fix is to open both streams with FileInfo.Create instead. It creates the file or truncates an existing one to zero length, and it still hands back a writable stream, so bitmap.Save and the serialization code using the stream stay untouched. I also rewrite the two comments so they describe the truncation rather than warn about the bug. A test should write a long file at a path, serialize something smaller there, and check that the file length matches the new output and that Load2 round-trips it cleanly.